When the server never answers a request, the UDP client's send-and-wait gives up only through a timed-out receive that raises an exception. That hides a routine "server didn't answer" case among real errors. Instead, a missed reply within the configured reply timeout should return false and log a clear "no reply" line naming the server address and port.

Right now SendAndWaitResponse sets socket.ReceiveTimeout to _replyTimeout, sends the packed request, and goes straight to ReceiveFrom. When nothing arrives, the timeout ends the call with a SocketException. So a silent server is reported the same way as a real socket fault, and how that looks depends on whatever catches it further up, which I still need to check. I would rather make the wait explicit. After SendTo, I call socket.Poll with SelectMode.SelectRead. If Poll reports nothing readable, I write "UdpClient.SendAndWaitResponse() ip:port - no reply" through Output.OutputLog and return false. The reply buffer and ReceiveFrom stay as they are.

Poll takes microseconds and _replyTimeout is in milliseconds, so I multiply by 1000. A very large configured timeout could overflow int, but a few seconds fits easily. Poll can also report the socket readable when an error is pending, so ReceiveFrom may still throw in that case. The existing error handling has to stay in place. A test should run a client against a port with no listener and check that the call returns false and that the "no reply" message is logged. It should also check that a normal request to the live server still gets its reply.